The cross-promotion text for our other apps sometimes shows two spaces between the first part and the last part, which looks sloppy, most visibly in Portuguese. Loading the localized app titles a second time should also work, with no failure and no stale entries.

Right now the promo text getter builds `firstPart`, appends a space to it under some condition, and then returns `firstPart + " " + lastPartOffPromoText`. That adds a second space on top of the one just appended. In Portuguese it gets worse, because `firstPartOffPromoText` is already "Nosso " with a trailing space. I plan to drop the extra space in the return and remove the trailing space from the Portuguese string. That leaves one place in charge of the separator: the conditional append inside the getter. I still need to confirm that its condition really adds exactly one space whenever the first part lacks one, and check that the other languages' first parts don't carry their own trailing space.

`LoadOtherAppTitles` only ever calls `OtherAppTitles.Add` with package keys and never empties the collection. That collection is probably a dictionary, so a second call would probably throw on duplicate keys or keep titles from an earlier load. Clearing it at the start of the method fixes both problems. A test should pin two things: calling the loader twice leaves the same entries each time, and the assembled Portuguese promo text has exactly one space between its two parts.